In this Facebook/score-handling script, the cached reference to the scene's TheLegendScript instance is held in a field called `SO`. The name says nothing about what it points to. It reads like an unrelated abbreviation, and it makes the score and purchase code harder to follow. Please give the field a name that clearly ties it to TheLegendScript and use that name everywhere the field is used. Behaviour must not change. Score posting, new-user registration, score loading, and the coin-purchase callbacks should all work exactly as they do now.

The class looks up the single TheLegendScript object once in `Start` through `FindObjectOfType` and keeps it in a private field named `SO`. After that, everything that touches game state goes through this field. `UpdateScore` and `NewUserRegistration` read `defaultScore` to build their request URLs. The score-loading coroutine writes the parsed score into `defaultScore`, or sets it to 800 when the server answers "N". The purchase-response handler clears `BuyCoinsBool` on success, on "fail", and on "failUR". The coin-crediting block adds 1000, 2200, 3500 or 8000 to `defaultScore` depending on the price string.

Nothing is broken. The problem is only the name. `SO` doesn't hint at TheLegendScript, so anyone reading the purchase or score code has to scroll back to the declaration to learn what it is. I'll rename it to `tls`, the initials of the type. That name is short enough to keep the long URL-building lines readable, and it still points clearly at the type. I did consider a longer descriptive name like `legendScript`, but it would stretch those concatenation lines without adding much. Wrapping the lookup in a property would also change more than a rename needs to.

The field is private to the class, with no access modifier on the declaration. That means the rename only has to cover this file. I still need to find every use, or it won't compile: the assignment in `Start`, the two URL builders, the reads and writes in the score parser including the debug log, the three `BuyCoinsBool` resets, and the four price branches. No other file can refer to the field, so I don't expect anything else to need editing. I should still make sure no local variable or parameter in the class is already called `tls`, since a clash there would quietly shadow the field. I'll also check that nothing reflects over member names in this class.

The lookup is unchanged, and so is its weak spot. If no TheLegendScript exists in the scene, `tls` is null and the later calls throw, just as `SO` would. All the assigned values stay the same: the 800 default, the four coin amounts, the `scoreadd` resets, and the `BuyCoinsBool` false assignments.

No automated test really applies here, because this is a pure rename. The check is that the project compiles and that a manual run still shows the same behaviour. The registration and score-post URLs should carry the same score value. A "N" response should still give 800 and set `NewUser`. A successful purchase at each price should still add the same amount and clear `BuyCoinsBool`. The two failure responses should still clear `BuyCoinsBool`.